In the PIN dialog's change mode, if unlocking lapses partway through a PIN change, the typed digits are cleared but the dialog stays at its later stage. After unlocking again, the user sees the new-PIN or repeat prompt instead of starting over at the current PIN. The dialog should restart cleanly from the first stage.

The refresh check in PinDialog runs again on the one-second timer. In Mode.Change, when access.IsUnlocked goes false, it blanks current, input and first, resets masked to "○ ○ ○ ○", shows the ParentLocked prompt and returns. It never touches step. So if the user had already entered the current PIN (step 1) or the new PIN (step 2), the next refresh after unlocking picks the prompt from the old step: PinNewPrompt or PinRepeatPrompt. That prompt now sits over empty buffers. At step 2, first is empty, so the repeat is compared against nothing and the flow is confused.

The fix is to set step back to 0 in that same branch, next to the string resets, so all the per-change state is wiped together. Setup mode doesn't go through this lock branch, so it is unaffected. A test should start a change, advance to step 1 or 2, let the lock lapse, unlock again, and check that the prompt is PinCurrentPrompt with empty input.